Under Mono, the order form does not behave as it does on .NET. When a new order is opened, its default dates and user are not filled, and the organisation, department and client boxes show the first entry instead of staying empty. The expense lines, their material and work rows, and the template rows do not follow the selected order or template, and the lines lose their sorting by type and number. Edits in the header fields can also be lost. Separately, a ready-made set whose template has no material rows brings in none of its work rows. Both should work correctly.

For a new order, the form adds a row to materialDataSet.ORDER and moves oRDERBindingSource to it. It relies on CurrentChanged to fill the dates and user. On .NET that event fires when the first row of an empty list appears, but on Mono it does not, so the row keeps empty fields. Mono also leaves the first item of a combo's list selected when the bound id is empty, which makes cbxOrg, cbxPodrazd and cbxClient look filled when they are not. I will call oRDERBindingSource_CurrentChanged myself right after MoveLast and then set those three combos to index -1. On .NET the handler may now run twice for the new row, so it should only set the defaults and must still be checked for any side effects.

The child sources are a larger problem. rASHODBindingSource, the product and work sources, and the three template sources are chained to their parents through DataMember relation names. Mono drops that relation while the parent initializes and does not pick up the related list when the parent's first row appears. It also applies the designer's Sort "TYPE_ID, NOMER" only to whatever list it has at that moment. Fixing this inside InitializeComponent is a poor fit, because that is designer code and the relation has to be restored after the parent has its rows. So I will add a small helper that re-relates each child when the parent's current row really changes and reapplies the sort on the new DataView. Because the helper now owns the sort, the Sort line in the designer goes away. I will also make AddNew's row current, since on Mono EndEdit otherwise does not commit it. On .NET the helper's reflection finds none of Mono's private members, so only the sort handling runs there. The same relations are used by the form that edits a single expense, and it needs the same wiring.

For the header bindings, I will switch the date, comment, sum and combo bindings to DataSourceUpdateMode.OnPropertyChanged. Validation-time commits are probably not dependable under Mono when the user saves without leaving the control, and this way the row holds the value as soon as it changes. The SUMMA binding also gets a null value of 0m, so that a DBNull sum on a fresh row reaches the NumericUpDown as zero instead of failing.

The template copy has a real logic error, separate from Mono. The loop over tEMPLATEWORKBindingSource sits inside the check that tEMPLATEPRODUCTBindingSource.Current is not null. Its comment presents this as intended, but a template with work and no materials loses its work. I will close the product block before the work loop so work rows are copied in every case, and reword the comment to match.

There are several edge cases. The new order starts with empty child lists, and switching to it must not leave a grid reading a position the new list lacks, so the helper has to set a valid position before it swaps lists. The relate handler must also ignore current-item changes that keep the same row, such as a grid moving between cells. Otherwise the list would be rebuilt mid-edit.

Tests should open a new order and check that the dates and user are filled and the three combos have no selection. They should also check that after picking a set, expense lines appear sorted by TYPE_ID then NOMER, with materials and work under the right line. A template with only work rows should still yield work rows. Selecting a different order should show only that order's lines, and edited header values should be in the row without any focus change.